Number columns whose Min or Max bounds carry a fractional value are read wrongly, or fail to read, when the process runs under a culture that uses a comma as the decimal separator, such as de-DE. The schema XML always writes these bounds with a dot. Reading them should give the same values whatever the thread's current culture is.

In the column-reading loop, MaximumValue and MinimumValue come from double.Parse on the "Max" and "Min" attributes with no format provider, so the current thread culture decides the parse. Under de-DE a value like 99.99 is probably misread, since the dot is a group separator there, or rejected outright. The XML is not user-formatted text; it is a fixed wire format. So I pass CultureInfo.InvariantCulture rather than trying to detect the culture or swap the thread culture around the parse. The "0" default is unaffected either way. MaxLength and NumLines go through int.Parse, which has no decimal separator to worry about, so I leave those alone.

The same double.Parse calls sit in a similar column reader in another file, and both readers need the same fix. A test should set the current culture to de-DE and check that the Amount maximum of 99.99 and a Weight minimum of 0.5 come back exactly. The fixtures need fractional bounds for that, and the existing Amount maximum assertion has to be updated to match.